The world map always opens straight into the close-up island view with the HUD showing. Every tap counts as an interaction with the map, and the camera can't be moved by hand. We want the map to open on an overview of the whole archipelago, with no HUD. A tap on an island should focus the camera on that island and bring up the HUD. A tap on empty water should do nothing. Dragging should pan the camera so the ground stays under the finger, and pinching should zoom within sensible limits. During a drag the HUD should get out of the way. When the drag ends, the HUD should come back and its usual idle countdown should start again.

Right now `WorldmapControls` listens only to its `TapGesture` and to `NotificationCenter.OnCameraFocus`. `OnTapped` always raises `OnWorldmapInteract`, casts a ray from the tap's screen position, and touches the `BuildingState` under it if there is one. There is a `ChangeToArchipelagoView` method, but nothing decides which view the map starts in. The tap handler has no branch for the archipelago, and no gesture moves the camera.

My plan is to cast the ray once at the top of `OnTapped` and branch on a view flag. In the archipelago view, a hit focuses the camera on whatever the ray struck through the existing `OnCameraFocus` path and then switches to the island view. A miss returns without raising `OnWorldmapInteract`. The island view keeps its current behaviour. The starting view is chosen in `Start` from `startMode`, so the views are set up after all the `Awake` calls.

For panning and zooming I'd rather use TouchScript's `ScreenTransformGesture` than track raw touches myself. It hands me start, change and completion events, and those line up with hiding the HUD and then restarting its idle timer. Panning has to keep the touched ground point under the finger, not just scale screen deltas. I'll clamp zoom between a nearest and a farthest distance and track the current distance apart from `focusDistance`. `OnDestroy` must unsubscribe all three transform events as well as the tap.

Since `Awake` now fetches a `ScreenTransformGesture`, the test camera object has to carry one. Every existing test that goes through `StartWorld` would now be stuck in the archipelago view, so that helper should tap the hall's island to get into the island view first.

New tests should pin down several things. The HUD starts hidden. A tap off any island leaves it hidden. A tap on the explorer's position shows it and moves the camera to (100, 0, -60), which is probably the explorer's spot pulled back by the focus distance. For dragging, a drag from (640, 360) to (540, 400) should hide the HUD and put the hall's screen position at (540, 400). Ending the drag should show the HUD again. It should still be visible `secondsToHide - 1` seconds later and gone after two more.